Several methods in the system assembler use local names that say nothing: `num`, `num2`, `num3`, `num5`, `num6`, `intList`, `intList1`, a result list called `periments`, and a `CopyBits` parameter called `array` that is really a `BitSet`. Reading `ClassifyRow`, `ReadMask`, `CopyBits` and the row-building method means working out what each placeholder holds. These methods should read clearly from their names alone, so that later review and debugging are easier. Nothing they compute or return should change, including `ReadMask`'s existing arithmetic.

The method that builds row data walks each item of a `StorageProxy` and, for items whose `ColumnEnd` is non-negative, collects `GetRowIndex` results into one list and `GetRowOffset` results into another. It then returns both inside a list that the comment says holds row indices at entry 0 and matching values at entry 1. The locals are `intList`, `intList1`, `num4` and `periments`, and none of those names tells a reader which list is which. I name them `rowIndices`, `rowValues`, `rowOffset` and `result`, which lines up with that comment.

In `ReadMask` the local `num` is the mask being built. It starts at 0, is set from `m_nodesEdgesFlags` when the cursor is in range, and for data type 7 is ORed with a sum of two values shifted left by 30. I call it `mask`. I leave the expression exactly as it is, including the `+` between the shifted terms that the comment describes, because this work is a rename only and must not alter any result. Any question about that arithmetic belongs in a separate change.

In `CopyBits` the parameter `array` is a `BitSet` that receives words, so `target` is clearer. The local `num` is the number of 32-bit words, `(totalLength + 32 - 1) >> 5`, so I call it `wordCount`. Renaming a public method's parameter is the one change here that could reach outside the file. A caller that passes `array:` as a named argument would stop compiling. I still need to search the project for such calls. If any exist, they have to use `target:` instead.

`ClassifyRow` is the method where the names hurt most. `num` is the result of `GetNodeSection` and serves as the loop bound, so it is a section count. `num5` is the link taken from `GetNodeLink`. `num2` counts the links whose group is active. `num3` adds up `GetGroupIndex` over those active links. `num6` is the classification, from 0 to 7, that the method returns. I name these `sectionCount`, `link`, `activeCount`, `valueSum` and `kind`. The branch structure and its constants stay the same: for a count of 3 the sum is compared against `activeCount * 6`, and for a count of 4 against `activeCount * 4`. A count of 5 gives 6, and any other count gives 7.

The risk in a rename like this is a slip that changes behaviour, such as swapping `rowIndices` and `rowValues` in one of the `Add` calls, or mixing up `activeCount` and `valueSum` in a comparison. I check each renamed use against its original position. I also make sure no new name clashes with a field such as `m_elements` or with another local in the same scope.

The tests should pin down the behaviour that is already documented. `ClassifyRow` should return 1 or 4 when there are no active links, because both totals are 0 and compare as equal. It should also return the expected kind for sums below, equal to and above the threshold, for section counts 3 and 4. `CopyBits` with a `totalLength` of 33 should consume two entries and advance the cursor by two. `ReadMask` for type 7 should give the same value as before for inputs where both shifted terms are 1. The row-building method should keep indices at entry 0 and values at entry 1, in the same order.